Running the --headless tests leaves state behind that other tests in the same test process then see. The headless run wires the process-wide preference and self-update hooks to itself, as the one MC in a process does, and it routes the library log to its own log, which is closed once the run ends. Tests that run afterwards, such as the new desktop inventory tests, inherit the wrong hooks and a dead log sink. Each headless test should leave the process the way it found it.

Today the headless test class only snapshots and restores two environment variables, FENRALIN_DATA and XDG_RUNTIME_DIR, because --data changes the process's data folder. The comment in the new code says a --headless run also points the process's shared hooks at itself: SharedPrefs.Get and Save, and the SelfUpdate hooks Mode, Prefs, Show, OnlineAvatars, GrantAvatars, SkipVersion and RestartInto. I infer that LibraryLog is also sent to the headless log, which is closed after the run. Tests that run later, in the same process or in parallel, would call preferences or self-update through a finished headless instance, or log into a closed writer.

I keep the same pattern the class already uses. In the field initialiser I capture all nine hooks as one tuple, and in Dispose I assign them back through tuple deconstruction, next to the restores of the environment variables. I could add a reset API on SharedPrefs and SelfUpdate, but that would change production code for a test concern. A snapshot also returns exactly whatever value each hook had before, including null for the nullable ones. LibraryLog exposes no getter here, so I send it to null, with a null-forgiving cast. That assumes SendTo accepts null as "no sink", which still needs a check against its implementation.

The snapshot needs the using FenraLin.Net directive. A test should pin down that, after a headless run is disposed, SharedPrefs.Get and SelfUpdate.Mode match their values from before the run, and that logging afterwards does not throw.